Several tests repeat the same loop: hop two rows at a time until a cell of some kind comes within reach, then take the path to it. The slider test and the pipe-entering helper each carry their own copy with different limits. One shared way to do this would keep tests short and consistent.

In the jobs test, the slider step calls Game.PathTo for a Slider cell and, while it gets null, calls HopRows(2) and tries again, up to 150 times. EnterPipe runs the same loop for Pipe with 20 tries and a reach of 20 rows, then calls HopTo even when nothing came. I plan to put one helper on the test game object. It checks PathTo first, hops two rows at a time until the path is non-null or the tries run out, and returns the path or null. Tries and maxRows become parameters so both callers keep their own limits. EnterPipe becomes one expression that only calls HopTo if a path was found. I use a shared helper rather than tweaking each loop, so the next test that needs this does not copy it again.

One thing to check: the slider test used PathTo's default reach, and the helper defaults maxRows to 40. I still need to confirm that PathTo's own default is also 40. If it is not, the slider test's reach changes. A test should pin down two things. If the goal is already in reach, no hop happens. After the given tries with no match, the result is null.